Tests that build UI components by hand, such as item buttons, inventories and popups, get components whose serialized references are all empty. The scene file would normally fill these with sprites, child objects, text and image components, and arrays of slots. So the components throw null references as soon as they run. The wanted outcome is a quick way for a test to populate those references the way the scene would, so screen logic can be exercised without a real scene.

The Scene test helper can create a GameObject with a component, but nothing fills the component's serialized fields. Components like UIItemButton or ItemSelectPopup hold private fields such as _upgradeDetails, _itemDetails and arrays like slotNameText. Left null or empty, they break the moment the component is enabled. Writing each field by hand in every test would be long and brittle, so I want a generic extension that walks the component's type chain up to MonoBehaviour. For each declared instance field whose type, or whose array element type, derives from UnityEngine.Object, it fills the field only if it is still null or an empty array. Sprites get a new Sprite, GameObjects get a named object, and components get a new GameObject with that component added. Other Object types are left null. Arrays get nine elements, which is probably enough for the slot lists these screens use.

Fields that are already set stay untouched, so a test can wire, assign, then wire children (the nested details objects) without clobbering anything. It returns the component for chaining. Tests should check that an item popup built this way can take data, set slot texts and upgrade only with gold.